Code outside the TrovisView4Logic assembly cannot recognise virtual linked tree nodes. When it walks the directory or parameter tree, it has no way to check whether a node is a virtual link to a directory or to a parameter, or to reach what that link points to. It can only treat such nodes as plain directory or parameter nodes. Other components need to identify these nodes by type and handle them. Only the logic layer should still be able to create them.

Right now CVirtualLinkedDirectoryTreeNode and CVirtualLinkedParameterTreeNode are internal classes. Outside the assembly a virtual linked node therefore looks like an ordinary CTV4DirectoryTreeNode or CTV4ParameterTreeNode. A type test or cast against the link classes cannot be written there, so callers cannot reach linkedTreeNode or the rest of the link-specific surface. That is the whole cause. Nothing in the behaviour is wrong; the types are simply not visible. The fix is to make both classes public. Another option would be a marker property or an interface on the base nodes, but that would spread link knowledge into every node type when the concrete classes already hold it.

Making the directory class public also exposes its constructor. That constructor takes CVirtualDirectory, and that type is probably internal. A public constructor with an internal parameter type would not compile, and it would also invite external code to build these nodes. So I'm narrowing that constructor to internal. The parameter node's constructor only takes public-looking types (CTV4ParameterTreeNode, CTV4BaseDatabase), so I leave it public for now. I still need to check whether any public members on these classes return or take internal types, because each of those would cause an accessibility error. A test should confirm that an external assembly can type-check a node as either link class and read its linked node, while construction stays inside the logic assembly.